In the polynomial regression study class, the default polynomial degree is kept in a private constant with the cryptic name `dw`. A reader cannot tell that it means the default degree, even though it feeds initialization, serialization and the designer default. Give it a clear, self-describing name. Behavior must stay the same.

`StudyPolynomialRegression` declares `const int dw = 2`, and that value is used in three places. `Init()` sets `degree` from it. `Serialize` passes it as the default in `pers.Serialize("Degree", ref degree, dw)`. The `[DefaultValue(dw)]` attribute on the public `Degree` property uses it too. Those three uses must agree: if `Init()` and `DefaultValue` drift apart, the designer would show a wrong default and serialization would persist wrongly. A name that says "default degree" makes that link plain. `dw` is unclear and looks like a leftover abbreviation.

I am renaming the constant to `DefaultDegree` rather than inlining the literal 2 at each site, because a single named source keeps the three uses in step. The constant stays `const` because an attribute argument needs a compile-time constant. It is private, so nothing outside the class should refer to it, though that is worth confirming with a search. The serialized key "Degree" and the value 2 do not change, so persisted data and designer output stay the same. This is a pure rename, so the existing tests should pass unchanged. At most, a test could check that a new instance has `Degree == 2` and that the `DefaultValue` attribute matches it.